Several test classes each carry their own copy of the command sequence that starts a new game in scenario 1 on faction 0 (tile 3 3), and the copies have drifted apart. One waits longer before the faction screen, one skips the check that the player really is faction 0, and one reaches the start through a different route. A change to the title or faction-select flow now means editing several places. I want one shared way to start a new game, from a fresh start or from the Title scene, that every test class uses, with the player-faction check always applied.

Right now `Turn.NewGame(bool begin = true)` calls `Begin()` when `begin` is true. It then runs the typed commands: press `Button_初めから`, click through the intro, choose from the map at tile 3 3 and press `ゲーム開始Button`. At the end it asserts that `GG_Data.ﾌﾟﾚｲﾔｰ勢力I` is 0. `ModelTests` has a private `NewGame()` with nearly the same commands. It waits 6 rather than 4 before the map-select press, has no `begin` switch and makes no assertion. `MapTests` has its own `NewGame()` that returns `MainSlg`. It goes through `ToFactionWindow()` and then presses the faction-window buttons. `TurnRuleTests` borrows `Turn.NewGame()` from the turn test file. So there are three definitions, and the one in `Turn` is shared only by accident.

The natural home is `Play`. It already holds `Begin`, `Run` and the scene start, and the test files reach its members through `using static Play`, which `ModelTests` shows. I'll move the `Turn` version there unchanged, keeping the `begin` flag and the faction assertion, and document it as scenario 1, faction 0, tile 3 3, from a fresh start or from Title. I could leave it on `Turn` and make `ModelTests` and `MapTests` call `Turn.NewGame`. That would tie map and model tests to a helper class that is about turns, though, and `Play` is the general driver. Once it lives in `Play`, the call sites in the turn and turn-rule tests can drop the `Turn.` prefix, assuming both files import `Play` statically. That still needs a check for `TurnRuleTests`.

`MapTests` needs care. Its own `NewGame()` returns `MainSlg`, and keeping that name next to a static import of the same name makes the calls ambiguous or silently shadows the shared one. I'll rename it to `NewGameMap()`, have it call the shared `NewGame()` and return `GG_Data.MainSlg_Ref`, and update its three callers. After that, `ToFactionWindow()` and `Win` may have no users left in this path. I need to look at whether other map tests still use them before deciding whether they stay.

On timing, `ModelTests` used "wait 6" where the shared sequence uses "wait 4". The turn tests already use 4, so it is probably enough. If the model tests turn flaky on the faction screen, the fix is to lengthen the shared wait, not to fork the sequence again. The model tests also gain the faction-0 assertion. That should hold, since they already picked tile 3 3, and it now catches a wrong start early. The `begin: false` path matters for the game-over test, which comes back to Title and starts again without calling `Begin()`. It has to keep working as before.

For verification, the existing tests are the pin. The turn, turn-rule, model and map tests should all start from the same state, with player faction 0 and the HUD turn counter at 0. The game-over test should still show turn 0 after restarting from Title through `NewGame(false)`. The map tests should still get a live `MainSlg` from `NewGameMap()`.